RAZ shape-to-form messages such as "wrong region of knitting element for narrowing" are reported with the generic Error kind today. That puts them alongside ordinary errors, so nothing downstream can tell them apart or handle them as their own category. Every RAZ_* evidence message should carry a RAZ-specific message kind. Each message should otherwise behave exactly as it does now: same parameters, same pins, same text.

Today both constructors of RAZ_NarrowingWrongRegionOfKnittingElementMessage call the EvidenceMessage base with EvidenceMessageKind.Error, the ShapeToFormMessageKind entry for this message, and false. One constructor takes a single Position<uint>. The other takes a sequence of (uint?, uint, ControlDataKind?) pin tuples. Only the first argument is the problem: the ShapeToFormMessageKind already names the RAZ case, but the evidence kind lumps it in with general errors. I will pass EvidenceMessageKind.RAZ in both constructors. The other RAZ_* classes get the same edit: multi-narrowing region, and the wrong-type messages for widening, start, bind off, fade out and narrowing. Fixing one class would leave the category inconsistent.

I am not adding a flag or a separate mapping from ShapeToFormMessageKind to severity. Changing the base-call argument keeps the classification next to each message, where it already lives. I assume EvidenceMessageKind.RAZ exists or gets added alongside this change. Consumers that switch on EvidenceMessageKind, such as filters, counters and icon or severity display, probably need a look so RAZ messages are not dropped or treated as unknown. That includes anything that treats Error as blocking. The parameters "Module" and "Region", the pins and DevelopmentMessage stay as they are. A test should build each constructor overload and assert the kind is RAZ, and that the parameters and pin positions are unchanged.